The form opens a registry key under the current user's Software\RalneVo\Nesting to store its settings, and that handle, plus the intermediate keys opened to reach it, is never released. Each form instance leaks registry handles. The key should be opened cleanly and closed when the form is disposed.

Right now the field initializer for regRec chains three CreateSubKey calls: "Software", then "RalneVo", then "Nesting". Each call returns a new RegistryKey, and only the last is kept. The two intermediate keys are never referenced again, so they stay open until finalization. Dispose only disposes components and never touches regRec. I can open the whole path with one CreateSubKey call using @"Software\RalneVo\Nesting". That creates any missing parent keys and returns a single handle, so no intermediates are left dangling. I prefer this over keeping and closing each intermediate key by hand.

In Dispose, inside the disposing branch, I close regRec and set it to null. The null check guards against a second Dispose call. The MDIClosed property and any other users of regRec probably assume it is non-null, so I should look at whether anything touches it after disposal. A test should check that settings still round-trip and that disposing the form twice does not throw.